Entity decoding in formula node text is duplicated. unescapeText keeps its own handling of character references, the five XML entities and MathML names, so it can drift from the rest of the codebase. Formula text should decode entities exactly the way the XML parser does, and any unknown name should be left as written.

Today unescapeText matches each entity with a regex and decodes it by hand. A leading '#' becomes a character code, hex when 'x' follows. The names lt, gt, amp, quot and apos come from a small lookup. Anything else goes to WXmlUtils.resolveMathMLEntity, and the raw match is returned when that gives a negative result. The SAX parser is moving to XMLConverter.translateEntity for the same job, so I want this place to call that too, and the two can then never disagree. translateEntity probably throws on a name it does not know. The parser turns that into an error, but formula text should be tolerant, so I catch any Exception and return m.Value unchanged. I also update the doc comment to say that an unknown name stays as it is.

Edge cases: an out-of-range numeric reference now falls back to the raw text through the catch. Before, it may have thrown from Convert or int.Parse. A test should pin down three things: &alpha; and &#x3B1; decode to the same character, &amp; becomes &, and an unknown name such as &foo; comes back unchanged.